When several adjacent contacts or products are selected and moved up or down in the share lists, the block does not move as a unit. Items already at the edge are blocked, but selected neighbours still swap with each other and scramble their order. Moving a multi-selection should keep the selected items' relative order intact.

Today the move-up and move-down handlers loop over `selectedItems`, look up each item's position in `shareContacts` or `shareProducts`, and swap it with its neighbour as long as the index is within bounds. That bound check is the only guard. If the neighbour is also selected, the two selected items trade places. Say A and B are adjacent and both selected and A is at index 0. A is blocked by the top bound, but B then swaps with A, which reverses the selection. The same happens at the bottom edge with the `index < Count - 1` check.

I'll keep the per-item loop and the swap helpers. I'll just refuse to swap when the item in the target slot is itself in `selectedItems`. A selected item then never trades with another selected item, so an edge-blocked group stays put in its original order. The change is the same in all four handlers. Tests should pin down two cases: a contiguous selection at the top or bottom edge keeps its order after a move, and a non-contiguous selection away from the edges still moves each item one step.